In the status helper, the methods that decide system, IO and repeater status each parse two inputs: the current status value and an error mask. The variable holding the parsed error mask has a misleading name. In the system-status method it is called `version`, and in the IO and repeater methods it is `ssa2`. A reader can easily think the logic is comparing against a firmware version or a second status reading. We want these names to say plainly that the second object is the error mask. Behaviour must stay exactly as it is now.

Each of these methods builds one args object from `value` and a second from `error`. It then sets a status text only when a trouble bit is set in both. For the system status, low battery, AC and phone line troubles give FAULT_TEXT, and box tamper gives OPEN_TEXT. The IO and repeater methods check AC trouble first, which sets isError and FAIL_TEXT. Low battery comes next in an else-if, which sets isError and LOW_TEXT. The logic itself is fine. The trouble is that the object built from `error` is named `version` in one place and `ssa2` in the others. `version` is actively wrong, and `ssa2` hides the role of the object.

I'll rename the parsed error object so it matches its source and its partner: `sssaError` next to `sssa`, and `ssaError` next to `ssa`. I considered dropping the variable and reading the properties from a fresh parse of `error` inline. That would parse the mask once per condition and make the lines longer, so a plain rename is the better choice. I'm keeping each method's existing prefix rather than making one name serve all three, so each error variable reads as the twin of the value variable beside it. The `ssa` variable keeps its name, and so do the trouble properties, including the repeater's `AcTrouble` spelling.

It is a pure rename of locals, so nothing outside these methods needs to change. I'm doing the same kind of cleanup elsewhere: `pb` becomes `mainBattery`, and a throwaway `i` gets folded straight into `wmodExists.Value`. No new tests are needed. If any exist, they should still confirm that a bit set in the value but clear in the error mask gives no fault text. They should also confirm that the IO and repeater methods report FAIL_TEXT before LOW_TEXT when both troubles are present.